The Update method of MilkScene keeps a local alias `t` for `_timeElapsed`, so the same elapsed time goes by two names. That makes the countdown, score and end-of-river logic harder to read and easier to get wrong when edited. It should read from a single source with no change in behavior.

Right now Update adds Time.deltaTime to `_timeElapsed`, then copies it into a local `t`. It uses `t` for progressRatio, for the value passed to GlobalObject.Instance.updateScore, and for the check that `gameDuration - t` is below 1.0f, where `_river` is deactivated. The rest-time call to UpdateRestTime already uses `_timeElapsed` directly. So one frame's elapsed time appears under two names. The values are identical, but a reader has to confirm that, and a later edit could easily touch one and miss the other.

I'll drop `t` and use `_timeElapsed` everywhere in these calculations. I considered the reverse, using `t` throughout including UpdateRestTime, but the field is what the rest of the class probably relies on, and an extra alias adds nothing. Nothing changes in behavior: `t` was set right after the increment and never reassigned, so every comparison and value stays the same, including the `< 1.0f` bounds. Nothing else needs touching. A quick check should confirm that progress, score and river deactivation still happen on the same frames as before.